In a layout where every unit hangs off one header, the length input treats the main pipe and the pipe into the header as two separate pipes, so an extra length is wanted. It should need just one length for the pipe into the header, then pass every check and total correctly.

In the main pipe drawing code, when a segment exists for pi_Dan 0 the code stores it in g_CPipe, draws it and writes it to DXF. It also marks SPInfo NORMAL when lb_Header is false, and it draws a pipe label, recording its position in lo_Dias[0]. The comment says the length input counts only pipes that have text. With everything on one header, though, that main pipe is only the first stretch of the one pipe into the header, which already takes the length. So the layout probably asks for a length that has no real pipe behind it, and the checks then list it.

I only want to give up the pipe's own identity in the case where pi_Dan is 0 and IsConnectHeaderOnly() holds. The line, DXF and g_CPipe entry stay, so the drawing looks the same. The label, the lo_Dias position and the NORMAL mark are skipped. Mixed layouts keep their behaviour.

A test should pick system 2 and build the header-only layout. It should give 3 at the pipe into the header and 20 at unit 2. Then it should assert that the grid is empty and that the total reads 35.0m.